The tracing helpers in the diagnostics code are hard to follow because of poor names and leftover clutter. The retry lambda in Internal_WriteLineMsgPack is called `reDoAgain`, which says nothing about what it does. The multiplier that turns kilobytes into a character count is called `perc`, which suggests a percentage. The NTraceWriteLine overloads copy their argument into a redundant local before using it. The listener has stray double semicolons and a misspelled local. I want this cleaned up so the code reads clearly, with no change in behaviour.

Today Internal_WriteLineMsgPack defines a lambda named reDoAgain. It rethrows the exception when maxKb is 28 or less, and otherwise tries again with a smaller budget. The method computes its size limit as maxKb times a constant named perc, equal to 1024, and truncates the message body to that many characters. The Win32Exception and ArgumentException handlers both call reDoAgain. Neither name describes its role. The lambda retries with a shorter payload, and the constant is characters per kilobyte, not a percentage. I'll call them retryShorter and charsPerKb. The value 1024, the 28 threshold and the truncation stay exactly as they are.

Both NTraceWriteLine overloads assign content to curContent of the same type TMsgPack, then use the two names interchangeably. The alias adds nothing. It is a reference copy of a parameter that is never reassigned, so I'll use content everywhere. The overload that takes a message-pack delegate also computes category and then never uses it. Removing that belongs to a separate decision, so I'll leave it alone here. GetBaseExceptionMessage stores the result of FetchDetailsAndReturnRealMsg in a temporary only to return it, so it can return the call directly.

I'm choosing plain renames and inlining over restructuring. One option would be to fold the two near-identical NTraceWriteLine overloads into one, or to turn the retry lambda into a private method. Both would widen the change and risk subtle differences. For example, the lambda captures maxKb, and the overloads take different delegate types. Keeping everything else in place makes this easy to review and keeps the output the same.

In the listener class, Write and WriteLine with a category each end in a stray double semicolon, which I'll drop. The local reciveMsg is misspelled, and I'll rename it to msgPack. The call still passes base.WriteLine as the method groups, so as the existing comment says, those calls bind to TextWriterTraceListener and not to the overrides. I'm not touching that comment or the type check above it. Everything renamed is either a local or a lambda variable, so no caller elsewhere should be affected. A quick search for the old names is still worth doing before I finish.

This is meant as a no-op, so the useful tests pin down existing behaviour. Writing a message pack with an exception should emit the ToString line and then the base exception message, with or without a category. An oversized message body should be cut to maxKb × 1024 characters. The retry path should rethrow once maxKb reaches 28 or lower. If those pass both before and after, the cleanup is safe to merge.